The Zebra DataWedge registration hard-codes its own copies of the intent name, category and data key. Nothing keeps them in step with the values the scan receiver uses, so editing one side alone would silently stop hardware scans. These values should be defined in one place.

Right now the Zebra registration path builds its IntentProperties from three string literals: "com.telvinix.motoscan", "scan" and "com.motorolasolutions.emdk.datawedge.data_string". It then passes them to RegisterDataWedgeReceiver with BarcodeHardwareScannerType.ZebraDataWedge. The comment says these must match the DataWedge profile on the device. The receiver side also has to agree with them when it filters intents and reads the scanned barcode. Keeping two copies invites drift. I want the registration to read the values from DataWedgeScanReceiver, through ZebraDataWedgeIntentName, ZebraDataWedgeIntentCategory and ZebraDataWedgeIntentDataKey.

I still need to confirm that those members exist on the receiver and are public or internal. I also need to check that they hold exactly the three current strings, so nothing changes at runtime and existing device profiles keep working. I'm keeping the comment about the DataWedge app, since it still applies. A test should assert that the registered intent properties equal those receiver values.